Salvaging a floor tile that cuts a fully aired room in two leaves the resulting rooms reading less than full oxygen, even though no air should be lost. Each part should keep its fair share, so both show 100% after the split.

When a cell becomes empty and still has a nonzero roomID, the current code calls removeCellFromRoom on it first. Only then does it build the seven cords (the cell and its six neighbours, including up and down) and hand them to splitRoom. So by the time splitRoom divides the room's air between the parts, the cell is already gone from the room. Removing it probably changes the room's cell count or oxygen in a way that makes the shares come out too small. The fix is to drop that early call and let splitRoom split the air while the cell still counts as part of its room. I need to check that splitRoom, or the code it calls, still takes the salvaged cell out of the room afterwards, so its roomID does not go stale.

The comment above the block should also say that splitRoom now runs before the cell leaves its room. For a test, I build three floor cells in a row at (20..22, 20, 15) and set roomOxygen for that room to 30, which I take to be full. Then I salvage the middle cell, point at (22, 20), run a frame, and check that roomOxygentxt reads "100%".